Disposing the Bluetooth RFCOMM bridge stops advertising and closes the listener, but connections that are already open stay alive. A connected device can keep sending lines and only gets "handler-unavailable" replies back, and never sees the link drop. Dispose should also close every open connection, so the peer sees end-of-stream. A Dispose that happens while StartAsync is still setting up must not leave the service advertising. Incoming commands containing non-ASCII text also come out garbled, because each byte is treated as a separate character. They should be decoded as UTF-8.

Right now each accepted connection reads one byte at a time, casts it to a char and appends it to a StringBuilder until '\n' arrives. Dispose uses Interlocked.Exchange on running to act only once. It stops the provider, disposes the listener and nulls commandHandler. Nothing tracks the sockets that are already open, so their read loops carry on and answer every line with the handler-unavailable error. That is why the existing test writes a line after Dispose and expects that error.

To close live connections I need some way to reach their sockets from Dispose. I'll keep a private event, closeConnections. Each connection subscribes its socket.Dispose when it starts and unsubscribes once its loop ends. Dispose then invokes the event inside its own try. A field-like event keeps add and remove atomic, which suits connections that start and end on different threads. That is simpler than maintaining a locked list of sockets. When the socket is disposed, the pending LoadAsync or StoreAsync throws. The existing catch already ends the connection quietly, and the unsubscribe after the catch still runs. The null check on the handler stays, since a line can already be in flight when Dispose runs.

There is also a gap in StartAsync. If Dispose runs during the awaits, before the listener is bound and advertising has started, it probably has little or nothing to release. Advertising would then start afterwards anyway. After StartAdvertising I'll try CompareExchange(ref running, 1, 0). If running was already 0, a Dispose came in between, so I restore the flag and call Dispose again to release what now exists. When no Dispose happened, running is still 1 and nothing extra runs.

For decoding, I'll collect raw bytes in a List<byte> and decode the whole line with Encoding.UTF8 before calling Trim. This way multi-byte characters survive. Comparing the byte against '\n' still works. The 4096 limit still counts bytes, as it did before, because each byte used to become one char. The test should stop expecting a reply after Dispose and instead assert that ReadLine returns null, meaning the bridge closed the stream. A line with non-ASCII UTF-8 text that round-trips intact would also be worth pinning down.